When the boss's bomb barrage comes due and the boss has no targets, the barrage still turns on. It then drops bombs on a stale row and direction, and the cycle counter is not reset. With no player to aim at, no barrage should start.

Right now, whenever iPhaseCounter is a multiple of iSpawnCD, the code sets bBombsActive to true before it asks _Enemy_GetTargetList for the boss's targets. The row, direction and cycle counter are only refreshed inside the check for a non-empty list. So with an empty list the barrage is armed while iBombFallY, iBombFallDirection and iBombCycleCounter keep whatever values they had from the last run. The existing comment admits this. The simplest fix is to set the flag inside the same branch that fills in those values, so the barrage either starts fully set up or does not start at all. A default row would just be a different kind of stale aim.

A matching block elsewhere uses iBombPeriod and has the same early flag, so I'm changing both. The comments need to say that an empty list means no barrage. A test should pin down two things: a due tick with no targets leaves bBombsActive false, and a due tick with one target sets the row from that target, copies the boss's direction and resets the counter to zero.